The workspace toolbox panel, the strip of tool buttons with the "<  <>  >" menu for Float, Dock Left and Dock Right, is being renamed from AftPanel1 to RenveviaPanel1. The designer side no longer declares AftPanel1, but the form's own code still handles events on it and refers to it everywhere. The form must build again, and the toolbox must still float, dock on either side and snap its width as before. A test needs to reach the panel under the new name to check all of this.

The code-behind of WorkspaceForm does several jobs with the toolbox panel. A SizeChanged handler takes the tool strip's padding and works out a minimum width from 72 pixels of buttons, a middle width from 108 and a maximum from 144. It sets the panel's MinimumSize and MaximumSize, and a width strictly between the minimum and maximum snaps to the middle. When the panel's parent is neither Nothing nor the form, the parent is a floating wrkSpacetools window. In that case the handler sizes the window's client area to the panel width, holds its minimum at the resulting width, and caps its maximum at the panel maximum plus the border, with height capped at 600. The icon-change dialog is placed beside the toolbox according to the panel's Dock value. The Left, Right and Float menu handlers re-parent the panel and redo the z-order.

The break is a naming mismatch. The designer file no longer declares a Friend WithEvents AftPanel1, and it probably now declares the same AFTPanel as RenveviaPanel1, since that is the name the new test uses. Meanwhile the SizeChanged handler still says "Handles AftPanel1.SizeChanged". A Handles clause needs a WithEvents field of that exact name, so the handler and every other reference in this partial class fail to compile.

I will follow the new name through rather than keep a property called AftPanel1 that forwards to the new field. Such a property could not carry a Handles clause, which binds only to WithEvents fields. It would also leave two names for one control. The edit stays mechanical: I rename the handler to RenveviaPanel1_SizeChanged and point its Handles clause at the new field. I update the With block, the parent checks and the CType casts to wrkSpacetools. I also update the Dock comparisons in the icon dialog placement and the BorderShowLeft and BorderShowRight settings and LoadTools call in the Float handler. The comment about WinForms docking from back to front names the panel, so it changes too. No logic changes: the empty branches for a parent of Nothing or Me stay empty, and the Try around the floating-window sizing stays. The BringToFront order of panel, Splitter1, DiagramWS, then pnlDiagram also stays, since that order decides which control takes the edge first.

Outside this file, InitializeComponent in the designer has to create, configure and add the panel under the new name. wrkSpacetools, with its DockLR and LoadTools and its close path that gives the panel back to the form, may also name the field directly. Those still need a look, along with any other form that reaches into FORMWorkspace for the toolbox.

A plain rename would pass review even if some event wiring were lost, so a test should drive the real menu items. Float should leave the panel inside a visible wrkSpacetools with Dock set to Fill. Dock Right should return it to the workspace form docked Right and hide the tools window. Dock Left should dock it Left. For width, the padding is 4 on each side plus the extra 4, which gives 84 at the minimum. Setting Splitter1.SplitPosition to 100 falls between 84 and 156, so the panel should snap to 120. That last check only passes if SizeChanged is still wired to the panel under its new name.

For the test to reach the menu items, Splitter1 and the panel, they must be visible from the test project. The test uses FloatToolStripMenuItem, RightToolStripMenuItem, LeftToolStripMenuItem and Splitter1 from outside the form. I should confirm their access levels in the designer rather than assume them.